Two display problems on the movie wall. First, if fanart is showing for a hovered movie and Show Fanart is turned off and then on again, the fanart never comes back for that movie. It should reappear as soon as the setting is back on. Second, the wall's bottom edge is computed wrongly in some layouts. For example, four movies that fill complete rows, with View Rows set to 3, do not end at the bottom of the last cover. This throws off scrolling and the scroll extent. The wall should always end exactly at the bottom of its last row.

The fanart problem comes from how textures are released. `Utility.DestroyT2D` takes its `Texture2D` by value. Whatever it does inside, it probably disposes the texture and clears it, but it cannot clear the caller's field. After `Utility.DestroyT2D(mv.Fanart)` in the draw path, `mv.Fanart` therefore still holds a disposed, non-null texture. When fanart is turned back on, the code sees a non-null `Fanart` and presumably treats it as already loaded, so the picture never reloads. The same stale reference is left behind for `mv.Cover` and `bmpBack`.

I want the helper itself to reset the caller's variable, so I'll make the parameter `ref`. The alternative is adding `= null` after each call, but that is easy to forget at the next call site. A `ref` parameter forces every caller to pass the storage location. That requires `Cover` and `Fanart` to be fields rather than properties, which I should confirm. Every other caller in the project will fail to compile until it is updated too, so I need to go through all of them, not only the ones in this file.

The wall extent problem is in the `MaxMoviesPos.Y` calculation. The comment there explains that `dp` has already moved down one row when the last row is full. But the check uses `CollMovies.Count % n2`, and `n2` appears to be the row count, when the row only fills after `n3` covers, which are the columns. With four movies and three view rows, `4 % n2` gives the wrong answer about whether the last row is partial. I'll test with `n3` instead and guard against `n3` being zero to avoid a modulo by zero. I'll also correct the comment.

Tests should cover two things. One is hovering a movie with fanart, toggling `ShowFanart` off and on, and checking that `FanartID` returns to the movie and the fanart pixels render. The other is four movies with `ViewRows` at 3, checking that `MaxMoviesPos.Y` equals the last cover's `Position.Bottom`.